The generated data contract descriptors in AppDataContract no longer line up with the XmlManagedMsg API. Field ids are handed to Fdef as unsigned literals, while the lookup code compares fieldId against plain integer ids. In this class, the data contract attribute is also keyed by an enum member that differs from the one the other contracts use. Every contract class should describe its fields and class attributes the same way, so that id lookups, the full field list and attribute queries behave the same across all classes.

Today this class builds its Fdef entries with unsigned literals: 12898824U for "error" and 14899906U for "addressInfo". Both the per-id lookup (switched on fieldId % 10) and the getAllFields list do this. The guard conditions compare fieldId against the same numbers written as plain integers. So the id is an unsigned value in one place and a signed value in another. The Fdef constructor most likely takes a signed int now, and other contract classes are moving to plain literals. I want each id passed exactly as it is compared, with no suffix, in both the lookup and the list. The file's own comment says each list entry must match the property's id, so the two places have to stay identical. All the ids here are small positive values, so dropping the suffix does not change their magnitude.

In getClassAttribute, this class maps DATACONTRACTMEMBER_MARSHALL to IMWSDataContract. Another contract maps XmlType to the same attribute. That inconsistency means a caller asking for the data contract attribute gets null from some classes. I will key it on AttributeEnum.DataContract, as the sibling classes now do, and not add another special-case member. The SERIALIZE_MARSHALL case here differs from the Serializable name used elsewhere. I am not touching it in this pass, but it still needs a look.

A test should check a few things. getField returns an Fdef whose id equals the queried id for both fields. getField returns null for an id that shares a bucket but does not match. getAllFields returns the same two definitions. getClassAttribute(DataContract) returns an IMWSDataContract instance.